When a puzzle is resumed, a word should get back the choices saved for that exact word, not those of another word in the phrase, even when both have the same text. Also, if the saved progress says the word is already solved, a fresh list for it should show the answer as guessed right and every other choice as culled, so a solved word does not come back playable.

Saved progress keeps one entry per puzzle word in ZProgress.Words, and each entry has Text, Choices and Solved. The lookup in MakeListForWord probably goes by the word's text or simply takes the first entry. Either way it breaks when a phrase holds the same word twice, for example two "Bird" entries whose choices come in a different order. Text cannot tell such entries apart, so I will use the word's position, PhraseIndex, to pick the entry. I should check what happens when the index is past the end of the saved array and fall back to a fresh list in that case. The saved choices are still reused only when their count matches the count asked for.

The second gap is the solved flag. When a new list is built, for instance because the count differs, nothing carries the solved state over. If the saved entry has Solved set, every eligible choice should end up GUESSED_RIGHT when it is the answer and CULLED otherwise. I will extend the existing resume test with a decoy "Bird" entry at index 0 whose choices are reversed. The test then checks that the index-1 choices come back, including the GUESSED_WRONG state on the first one. Finally it marks that entry solved, asks for five choices, and checks the length and the state of every choice.